The boss skill scripts reach shared helpers through a scatter of unclear, person-style accessors on Global: Global.obj, Global.Spawn, Global.lky, Global.lks and Global.Stage. The same jobs (finding a child object, spawning and despawning pooled prefabs, reading the stage bound) go through different names in different files. That makes the code hard to read and easy to get wrong. All of it should go through clearly named, purpose-based entry points, with the same behaviour as now, so every skill script reads the same way.

Right now BossMultiwayshotSkill uses Global.obj.GetChild to find the "ShotPos" + index child under parentObj. It uses Global.Spawn.Spawn for particles and zero-bullets, Global.Spawn.EnemySpawn for the real bullets, and Global.Spawn.Despawn when it cleans up refs. Other boss skills reach the same kinds of helpers through Global.lky, Global.lks and Global.Stage. Nothing is broken in behaviour. The problem is naming: one job has several spellings, and short names like obj or lks say nothing about what they hold.

I'm grouping by purpose. Child lookup and the OutOfBound test go under Global.Util. Spawn, EnemySpawn, Despawn and EnemyDespawn go under Global.PrefabMgr. GetBound goes under Global.Bound. I could keep the old names as aliases beside the new ones, but that keeps the confusion and lets new code drift back to it. So every call site moves over in one go: this file, plus BossPopcornSkill, BossMoveGatlingShotSkill, BossReflectShotSkill, BossMultiCrescendoShotSkill, BossRearMultipleShotSkill and BossFirePillarSkill. The Global class itself and any other users probably need the same update. I still need to check that the old members either go away or stay in step, so nothing keeps compiling against a stale path.

The method signatures and arguments stay the same, so the null checks after GetChild and after each spawn keep working as they do now. One thing to watch is that each new accessor calls into the same pool and the same lookup logic, so enemy bullets still end up in the enemy pool. A test should fire a multiway shot and check three things: the bullets appear at the ShotPos points, EnemySpawn still returns pooled objects, and cleanup despawns every ref without leaking.